A connected client can send a StoreLegacy request that carries someone else's player identifier. The server then writes that legacy under the other player's name, and it answers "stored" before the write is even tried. The server should store only the sender's own legacy and report the real result.

Today the StoreLegacy RPC handler decodes the package and sends StoreLegacyResponse true straight away. Only after that does it call LegacyStorage.StoreLegacy, whatever the legacy's identifier is. Any peer can therefore overwrite another player's stored legacy, and a failure in storing would still be reported as success. The fix is to compare l.GetIdentifier() with the sender. For a remote peer that is the socket's host name. When there is no peer, it is the local player's identifier. On a mismatch the handler replies false and returns. The true reply moves after the store call, so an exception there falls into the existing catch and replies false.

The test should add a peer whose host name is "store-peer". It sends two legacies, one for "store-other" and one for "store-peer". It should check that no file exists for store-other and that store-peer's file loads with its four items. It should also check that the responses sent back are false and then true, in that order.